Decrypting with a dictionary whose codes are one character long gives wrong output: the first code in the input is never decoded, so the result is missing its first character. With longer codes, decryption works. Loading a dictionary, encrypting and decrypting also have no automated tests, so regressions like this go unnoticed. I want one-character codes to decode every character. I also want tests that load a dictionary, check the level and size labels and the warning for a short file, and confirm that encrypting then decrypting returns the original text.

The decrypt loop walks the input one character at a time and builds `podniz`. It closes a block when `(i + 1) % znakov_na_niz == 0 && i != 0`, and then appends `Odkodiraj(podniz)` to `tbOUTPUT`. The `i != 0` guard does nothing for code lengths above one, because `(i + 1)` can only be a multiple of such a length once `i` is at least one. For a length of one, every index closes a block, including index 0, and the guard skips exactly that one. The first character is lost, or worse, it is probably carried into the next block, depending on how `podniz` is reset. The modulus alone already gives the right boundaries, so the fix is to drop `&& i != 0`. The trailing partial block stays undecoded, which is what the comment above the loop describes.

On the test side, the dictionary has to be loaded through the real file dialog. The existing fixture already drives modal forms through `Click` with an action per shown form, so I can add a helper that finds the dialog's editable ComboBox (the file name box), types a path, and presses the button labelled "Open". One snag is that Mono's dialog refuses Open while the folder it shows does not exist. That can be a missing ~/Desktop, or the temp folder of an earlier test that teardown has already removed. So in setup I point `najdislovar.InitialDirectory` at the current test's folder.

For the load test, I can reuse the existing `Generator` helper to produce `test.drv` with 3 codes of length 4. Loading it should show a single form, the dialog, with no message box after it. It should set `label3` to "DICTIONARY LOADED!", `lStopnja` to "Dictionary level: 3 x4" and `lVrstic` to "Size: OK". Then I write a copy that keeps only the first 92 rows. Loading that should raise a message box starting with "Dictionary NOT WHOLE!", change `label3` to the "SOMETHING IS MISSING" text, and show "Size: NOT OK".

A round-trip test cannot use the generator, because its codes are random and two characters could share a code, which would make decryption ambiguous. I would rather write a deterministic dictionary myself. It uses the printable characters from 32 on, minus ';' (the field separator) and '\\'. Code j of the r-th character is the (r + 1 + j)-th character followed by length − 1 copies of the r-th one. The trailing copies identify the row and the leading character identifies the code, so all codes differ.

Encrypting "Hello, World!" with 3 codes of length 4 should give 13 × 4 characters. Each four-character slice must be one of that character's codes from the file. Feeding the codes back through decryption should return "Hello, World!". I trim trailing whitespace from the output because the form probably appends a separator after each piece.

The regression test for the bug uses a dictionary with one code of length 1, so each character's code is simply the next character. Decrypting "BC" must give "AB". Before the fix, the leading "A" goes missing, and this is exactly the case the `i != 0` guard breaks. A small `Output()` helper for reading `tbOUTPUT` keeps these assertions short.